The internal property on the embedded asset class that holds the asset's file specification is named DisconnectSelection. The name says nothing about what the property is, and anyone reading the flash payload and file name accessors, or the asset list and its lookups, has to guess. The property should carry a name that says it is the file specification. Behaviour must stay exactly the same: same payload and file name results, and no change to how assets are added, replaced or found.

The asset class exposes an internal ProcessTree property called DisconnectSelection. Every caller uses it as the asset's file specification. The payload getter goes through DisposeSymbol.ConnectRegistry.BatchBuildMenu. The file name getter reads ConnectRegistry. The file name setter writes the bare file name, via Path.GetFileName, into ConnectRegistry and also into AssetName. Elsewhere, the asset's BatchBuildMenu dictionary is stored under PdfNames.Asset, matched by reference when loading, and placed into the Names array when items are inserted or set. Nothing is broken. The problem is only the misleading name, so I am renaming the property to FileSpecification rather than adding a wrapper or an alias, which would leave two names for one thing.

Because the property is internal, the rename is confined to this assembly. It has to reach every reference: the two getters and the setter here, the save and lookup code, and InsertItem and SetItem in the asset list. It is probably worth a search for any remaining references, including reflection or string uses. The null checks stay exactly as they are. The file name getter still tests DisposeSymbol for null, even though it only reads ConnectRegistry, and the setter still assumes Assets[0] exists. A test should confirm that setting a path as the file name keeps only its file name part, that the payload round-trips, and that adding the same asset twice still leaves one entry.